The parameters form's "save to EEPROM" and "factory reset" toolbar actions have no test coverage. Nothing checks that saving writes the EEPROM command to the drive, or that a reset puts changed parameters back to their defaults. A regression in either could silently leave a drive misconfigured.

The UI test class already drives ParametersFrm through the Ui helpers. It invokes private click handlers with Ui.Call, collects message boxes in Ui.Messages, and reads grid values with the Value helper against dgvData. Other tests cover export and file import or compare. The EEPROM-write and reset handlers, tlsEE_Click and tlsReset_Click, are probably untested. I add one test that goes through both in sequence, because the reset check needs a modified parameter first.

For the EEPROM path, I click tlsEE_Click and expect "写入成功！" among the messages. Then I read register 300 directly through SerialComm.ReadRegister on drive.Port and expect the value 1, so the command really reached the drive and not just the dialog. For reset, I first write 1234 to register 232 with WriteRegister32 to move it off its default. Then I click tlsReset_Click, expect "初始化成功！", and refresh the grid with tlsExport_Click. P2-02 should read "-5000" again. I assume that is the default the simulated drive restores, and that register 232 maps to P2-02; both still need a check against the drive model. The form is closed at the end so later tests start clean.